The AI classes reach the owner character and the ready-to-attack flag through two opaque protected aliases, bj and bk, on the base AI class. Nobody can tell what they mean without looking them up, and they hide which field is being set. Code and doc comments should use the real field names.

The base AI class declares bj as a property over m_selfCharacter and bk as a property over m_bReadyAttack. Subclasses mix the aliases with the real fields. The fat gunner constructor sets bk to false and its doc comment mentions bk. The Thor-style AI's OnTickStart assigns m_bReadyAttack = false and then bk = true, which looks like two different flags when it is really one. The aliases add nothing but confusion, so I'm deleting both properties from the base class. Every use then has to move to the backing fields, and doc comments that mention bk have to follow. Adding clearer-named aliases would keep the indirection alive, so I'm not doing that.

The behaviour doesn't change, because each property was a straight get/set on its field. In CSFatGunnerAI, m_bReadyAttack and m_bCanMove still start false. The redundant double assignment in OnTickStart can stay for now. The compiler is the real check here: once the properties are gone, any remaining bj or bk reference breaks the build, and I still need to grep for uses in other AI files. A test should confirm that the fat gunner still starts with m_bReadyAttack false.